Several mediator bridge classes carry throwaway local variables that add nothing. In the SIP bridge, SaveMasterDetail and DeleteMasterDetail keep a retValue flag only to return it afterwards. GetMasterRow in other bridges holds unused or one-shot DataTable locals. The code should be simpler to read while saving, deleting and new-row creation behave exactly as before.

Today SaveMasterDetail and DeleteMasterDetail declare retValue as false and create an SIPBL with dataLib. They assign the business layer's result to retValue inside the try, null out sipMgr in the finally, and return retValue after the try block. The flag can only hold the business layer's result or its initial false. The initial false reaches the caller only if the catch swallows the exception. So I return the SIPBL result straight from the try and drop both the local and the trailing return. This compiles only if every path out of the catch ends in a throw. I need to check both catch blocks, because the method should not quietly change from returning false to propagating.

The finally still runs before the value leaves, so sipMgr is still cleared. The same tidy-up belongs in the sibling bridges. GetMasterRow there declares a DataTable local that is never used or is used once. In those cases I call Table.NewRow() on the existing row directly. A test should check that save and delete return the business layer's true or false unchanged. It should also check that a failure in SIPBL surfaces to the caller as it did before.